When the check-print and check-cancel calls to the OLTPRO WCF service fail, the client proxy is left open. The code only closes it after a successful call, so a faulted channel lingers and its resources are not released. Repeated failures in a long-running session can degrade later calls. Separately, when the web-service error handler in ShowUserCheckDetails runs, the mouse cursor can stay in its busy state even though the application is no longer busy. Failed service calls should clean up their channel and still surface the error. The cursor should return to normal after such a failure.

Right now both OLTPRO branches, the one calling GetGARMERELCheckInfo and the one calling GetGARMERELCancelInfo, set the username and password on objWebReq, make the call, and then call objWebReq.Close(). If the call throws, Close is never reached. The proxy is then dropped in a faulted or half-open state. Calling Close on a faulted WCF channel would itself throw, so simply moving Close into a finally block is not enough. It could hide the original exception behind a CommunicationObjectFaultedException.

So I wrap the call and Close in a try. In the catch I call Abort, which tears the channel down without throwing on a faulted state, and then rethrow with a bare throw. That keeps the original exception and its stack for the existing outer handlers. I also keep Close inside the try, because Close can throw too, for example on a timeout during shutdown, and that case should also end in Abort. I am not wrapping the DSK ASMX branch. That is an older-style service proxy and does not have the same Close/Abort semantics. I also leave the successful-path behaviour as it is.

In the ShowUserCheckDetails web-service catch block, the handler logs the message and clears gblnIsApplicationBusy. It does not reset the cursor, so a wait cursor set earlier probably remains after the warning is shown. I reset Cursor to Cursors.Default before the warning appears.

A test should force the OLTPRO call to throw. It should then check that Abort is called, Close is not retried, and the same exception reaches the caller. For the cursor, it should check that the cursor is back to Default after the error path.